When a launched process exits with code 0, the process-running extension reports a state named "Success". Callers want the three-way outcome named Complete, Cancel and Error, with fixed numeric values, and defined next to the extension that produces it.

The async runner calls WaitForExit and then picks the result. It checks cancellation first, so a killed process reports Cancel even though its exit code is nonzero. Otherwise, exit code 0 maps to Success and any other code maps to Error. I keep that order exactly and only change the success member to Complete. I also declare the state enum in this file, alongside OutputType (Info, Error), under one region. Each member gets an explicit value: Complete = 0, Cancel = 1, Error = 2. This keeps the numbers stable if members are reordered or values are persisted.

Because Complete is zero, a default or unset ProcessState reads as Complete. Callers should not treat a default value as proof that a process actually finished. Every reference to ProcessState.Success elsewhere needs updating. The previous declarations of these enums probably need removing so there are no duplicate types, and that still needs a check. Tests should pin down three cases: exit 0 gives Complete, a nonzero exit gives Error, and cancelling a running process gives Cancel. They should also assert the numeric values.